In the loop that rehouses items, the localized item name sits in a variable called `who`. That reads as if it held a person, and the status messages passed to `say` become confusing to read. Rename it so it plainly says what it holds. The messages and the placement behaviour must stay exactly the same.

For each candidate, the loop builds a display string from `item.m_shared.m_name`. It localizes the name through `Localization.instance` when that instance exists and otherwise uses the raw name. The result is stored in `who`. That string prefixes both messages sent through `say`: the one naming where `TryTarget` placed the item, and the one saying no free cell was found, so the item was left where AzuEPI had it or moved into a cell freed by an earlier item via `FreeFromCell`. The value is an item's name, not an actor, so `who` misleads anyone reading the status output logic.

I'm renaming it to `itemName` and updating its two uses. The null-check fallback, the message text and the grid placement stay untouched. This is a rename inside the loop body, so nothing outside it needs to change. Any test that asserts on the reported strings, such as "name: where" and the no-free-cell text, should keep passing unchanged.